The loop in the importer that builds a summarized recording file is hard to follow because its local names say nothing about what they hold. The provider loop variable is `current`, the block loop variable is `current2`, the per-provider counter is `p`, and the caught exception is `value`. Anyone reviewing how blocks are indexed or how failures are logged has to trace each name back to its declaration. Give these locals descriptive names so the code reads clearly, while keeping the importer's behaviour and results exactly the same.

Today the method walks `recording.DataProviders`, skips block types that `SupportsBlockType` rejects, and treats the Information provider specially by deserializing only its first data block into the summary. For every other provider it walks the data blocks, converts each timestamp through its ticks, and adds a `SummarizedDataBlock` with a running counter and the provider's block type. On any exception it logs through `base.Logger.Error` and returns a failure result that carries whatever summary and blocks were collected so far. The logic is sound, but names like `current`, `current2`, `p` and `value` hide intent. That matters most for the counter, whose restart per provider is the subtle point the existing comment explains.

I am going with a pure rename: `provider`, `dataBlock`, `index` and `ex`. The existing comments already describe the behaviour, so the names only need to agree with them. I am not restructuring anything, for example by hoisting `GetBlockType(provider.Header.Id)` into the already computed `type`. That would be a behaviour-neutral cleanup, but it widens the change beyond naming, so I leave it out.

The risks are small but real. Every use of a renamed variable has to change together, and no new name may shadow another local in the method. `index` and `ex` have to be checked against the rest of the method, which I should scan when I make the edit. `index` is still post-incremented, so numbering still starts at zero for each provider, and the exception is still passed as the second argument to `Error`. No other file changes. Existing tests on the summary import should pass unchanged. A useful check is that a recording with two providers yields block indices restarting at zero, and that a thrown error still returns the partial summary and blocks.